The update handler in this view stores the path of the unzipped firmware in a variable called `strFirmwareFilePath1`. That name is vague, and it sits too close to the download-path variable used nearby. I want the local renamed to say what it actually holds, with no change in behaviour, so the update flow is easier to read.

Inside the completion handler, `strFirmwareFilePath1` starts as `e.UnZipFilesDirectory`. When `e.Files` has at least one entry, it is set to that directory joined by a backslash to `e.Files[0]`. It is then passed to `DataInterface.instance.FirmwareUpdate`. So the value is the unzip output path, either the directory or its first file, not the firmware download location. The trailing "1" only exists to avoid clashing with `strFirmwareFilePath`, which is probably the download target built elsewhere in the same view. I will rename it to `strUnZipFilePath`. The related view gets the same treatment, where `strExePath01` becomes `strParentPath`.

This is a pure rename inside one lambda. The fallback when `e.Files` is empty, the string format, and the call to `FirmwareUpdate` all stay exactly as they are. I need to update every reference within the handler. There is no behaviour to test beyond confirming that `FirmwareUpdate` still receives the same path in both the empty and the non-empty `e.Files` cases.